Saving a support request or a request comment fails, or does not do what is expected, when some optional fields are left empty. A new request normally has no completing user and no completion date, a comment may have no user or no attachment, and re-opening a request should clear its completion details. Today those empty values never reach the database as proper nulls. Creating new requests, adding comments without a user or file, and clearing completion details on update should all work, with the stored columns ending up null.

Three places build stored-procedure calls and pass optional fields straight into AddWithValue. The insert-request code passes Request_CompletedUser_Ref and Request_CompletedDate as they stand. The update-request code does the same for those two fields. The insert-comment code does it for RequestComment_User_Ref and RequestComment_File. The comments already admit this: the insert comment says the nullable fields are "passed as they stand", and the update comment says clearing them "depends on how the procedure treats the parameter".

The cause is how ADO.NET reads a parameter whose Value is a plain .NET null. It does not send a SQL NULL. It treats the parameter as not supplied. When the procedure declares no default for it, the call fails with a missing-parameter error. When there is a default, the default is used silently. On update that is the worse case: setting a completion date back to null on the object probably leaves the old stored value in place, or applies whatever default the procedure declares. Either way the behaviour depends on the procedure, not on the caller's intent. That makes the ordinary case of a brand-new, not-yet-completed request the one most likely to break.

The fix is to send DBNull.Value whenever the .NET value is null, and the real value otherwise. I do this inline with a null-coalescing expression at each call site. The left side has to be cast to object first. A nullable long or DateTime and DBNull share no common type, so the ?? would not compile without it. Boxing an empty nullable gives a real null, so the coalesce picks DBNull exactly when the field is unset. I keep AddWithValue rather than building typed SqlParameter objects. The surrounding code uses AddWithValue for every other input, and only the return-value parameter is typed explicitly. Switching the whole file to typed parameters would be a larger change than this problem needs. A small helper method is another option, but with six call sites inline is still readable. I also update the three comments so they state that null goes through as a database null, and on update that the stored value is cleared.

One edge case needs attention. When the value is DBNull, AddWithValue cannot infer the column type and falls back to a default type. For the date and user reference that is probably harmless, since a null converts to any type. RequestComment_File is different. If it is binary, whether the server accepts a null of the inferred type for a varbinary procedure parameter still needs a look. If it does not, that one parameter may need an explicit SqlDbType. The non-null paths keep the same inferred types as before, because the boxed value carries its real type.

Other methods in this file, and any other data-access code in the project, may add nullable values the same way. They still need a look so the handling stays consistent. The stored procedures themselves should need no change once they receive real nulls. Their parameter defaults are worth checking anyway, so nothing still relies on them.

Tests should pin down several cases. Inserting a request with no completing user and no completion date should succeed, and both columns should be NULL. Updating a completed request with both fields set back to null should clear the stored values. Adding a comment with no user and no file should succeed and store NULLs. The matching non-null cases should still round-trip unchanged, including a real attachment, so the type inference for the file parameter is covered in both states.